The example program's `Layer` helper can only open shapefiles, because it always goes through a shapefile workspace. Anyone passing a geodatabase feature class path or another supported source cannot use it. The example should accept any feature class path the geoprocessing framework understands.

Right now `Layer(string path)` splits the path with `Path.GetDirectoryName(Path.GetFullPath(path))` and opens that folder with `ShapefileWorkspaceFactoryClass`. It then calls `OpenFeatureClass` with `Path.GetFileName(path)`. That works only when the path is a file in a plain folder. A feature class inside a file geodatabase, a personal geodatabase or a feature dataset breaks that assumption, and so does anything whose workspace is not a shapefile folder. The tool side already works through the geoprocessing framework. So the natural fix is to let `GPUtilitiesClass.OpenFeatureClassFromString` resolve the path. It picks the right workspace factory itself, which keeps the example consistent with how the framework sees inputs.

I could choose a factory by sniffing extensions such as .gdb, but that duplicates logic the GP utilities already carry and would miss cases. Once this is done, `System.IO` and `ESRI.ArcGIS.DataSourcesFile` have no remaining use here and can go. The layer name still comes from `IDataset.Name`. Relative paths now depend on how `OpenFeatureClassFromString` resolves them, since the explicit `GetFullPath` is gone, so that needs checking. A test should open both a shapefile and a geodatabase feature class and confirm the layer name and feature class come back.